The car lookup methods in CarControl, `GetCarObj` and `GetBeachCarObj`, name their key parameter `npcId`. It is not an NPC id, so the name misleads anyone reading or calling them. The parameter should be named for what it is, matching the tag keys used by the other controllers, with no change in behaviour.

`GetCarObj` and `GetBeachCarObj` take an int called `npcId`, return null when `m_dictCarObj` or `m_dictBeachCarObj` lacks that key, and otherwise return the stored `Car`. The name is probably left over from copying an NPC controller. The same misnaming shows up in `RoadControl.GetRoadCarObj` and `CarParkControl.GetParkSpaceObj`, and `CarParkControl.AddParkSpace` already keys its dictionary by `tag`. I'm renaming the parameter and its XML `param` doc to `tag` everywhere so all the controllers read alike. While there, I'm also fixing nearby names that mislead: the `car` variables that actually hold park spaces, and the `m_Car` loop variable in `ParkSpace`.

This is purely a rename. The null-return contract and the lookup logic stay as they are. Callers pass the argument by position, so they are probably unaffected, but I still need to check the project for any named-argument use of `npcId:`. No new test is needed beyond confirming the project compiles and that lookups still return null for unknown keys.